A thread waiting for the queue's close to complete can hang. If the close finishes between the waiter's state check and its wait, no later signal arrives. A close of an already empty queue never signals waiters at all. Waiting for close should return promptly in every case, or shutdown can stall for good.

Today WaitForCloseToComplete reads state_ under the reader lock, releases it, and only then takes closeWaitersMonitor_ and calls Monitor.Wait. A close that completes in that gap is missed, and the comment there admits it depends on some later PulseAll. The non-immediate close path also never pulses. When the queue is already Empty it moves state_ to Closed inside lock(this) under the writer lock and just returns, so a waiter that already got past its check sleeps forever. I will move the state read inside the monitor in WaitForCloseToComplete, so the check and the Wait are atomic with respect to a pulse. In the close path I will record whether state_ became Closed before releasing the writer lock, then PulseAll on closeWaitersMonitor_ after the release. Pulsing after the release matters because the waiter takes the monitor first and the reader lock second. Pulsing while still holding the writer lock would invert that order and risk deadlock.

I am also dropping lock(this) around the Empty check. The writer lock already excludes every change to the queue, and not nesting the queue lock inside it removes one more ordering hazard. I still need to confirm that every queue mutation really goes through stateLock_. The Dequeue path that completes a deferred close probably has the same need: it should set Closed and then pulse outside the writer lock, and I should check that it does. Tests should cover three cases: a waiter blocked before a close of an empty queue returns, a close that completes on the final Dequeue wakes waiters, and a stress loop racing close against wait never hangs.